The colour field that keys out the floodlight layer is misspelled as `clrFloordlights`. It is used wherever the floodlight bitmaps are made transparent, in several files, and in nearby comments. The name is harder to search for and read than it should be. It should be spelled correctly everywhere, and the accusation and board floodlight rendering must behave exactly as it does today.

Today a private `Color clrFloordlights = Color.Red` field serves as the key colour. `bmpFloodlights` is filled with `clrField`, then `MakeTransparent(clrFloordlights)` is called on it, and the brush `br` is created in that same colour. The floodlight circles are painted with `br`, so after `MakeTransparent` on `bmpFloodlightsForCards` or `bmpFloodlights_Accusation`, only those circles become transparent and the board shows through them. The only problem is the typo in the identifier and in the comments that describe this keying. Nothing is wrong with the behaviour.

I rename the field to `clrFloodlights` and update every reference: the declaration, the initial `MakeTransparent` and brush setup, the two `MakeTransparent` calls in this file, and the two in the other accusation file, plus the comments. The field is private. The files that reference it are probably partial parts of the same form class, so this is a compile-time rename that touches only these uses. I'll still search the whole project for any leftover `clrFloordlights`, because a missed reference fails the build. The value stays `Color.Red`, so the rendering is unchanged, and a quick visual check of the accusation floodlight animation is enough to confirm it.